The Malibu page-open test only checks the TDA38640R2 board, covering its telemetry and Intel SVID pages. The R1 and original TDA38640 boards open their own telemetry, output-settings and PMBus pages, and none of these has test coverage. A broken menu handler on those parts would go unnoticed. I want the same check to cover every Malibu variant.

At present the MalibuR2PageOpens theory takes two arguments, a click handler name and an expected form type. It always builds the board with BoardWith("TDA38640R2"). The test clicks the handler and pumps events with Application.DoEvents. It then asserts that exactly one visible open form of that type exists. Because the part number is fixed, nothing checks that the R1 and base TDA38640 menus route to MalibuR1Telemetry, MalibuR1OutputSettings, MalibuR1PMBus, MalibuTelemetry or MalibuPMBus.

I could write a separate theory for each part. Instead I will make the part number the first parameter and rename the method MalibuPageOpens, since it no longer applies only to R2. The body stays the same, so the existing R2 cases keep their current behaviour. Each case asserts a single visible instance of the form. Leftover forms from an earlier case could therefore upset a later one, so I still need to check that the class's cleanup closes open forms between cases. I should also confirm that the R1 menu really exposes tsmVoutSettings_Click and tsmPMBus_Click, and that the base part exposes tsmPMBus_Click, under those exact names.